The POI forge screen and the dungeon forge screen reach their asset, mob, item, dungeon and room libraries through fields with opaque names such as pjt, pjr, pjs, pjq, noh and noe. Nothing in those names says which library each one holds, so the placement ghost, boss card, boss roster and off-hand weapon code is hard to read and easy to get wrong. The fields should have names that say what they hold. Behaviour must not change: the same fallbacks, rosters and labels as today.

In this part of PoiForgeScreen, the props ghost looks up the held asset in pjt. If that id is missing it falls back to the first asset that is not a chest, and if none qualifies it draws no ghost. The default boss card takes its mob from SpawnerFamilies.Foes(pjr) and falls back to "brute". BossRoster starts from a fixed list and appends ids from pjr.All, keeping only ids that are not empty and whose mob is not a world boss and is either not an NPC or is hostile. The off-hand label and the walk through the off-hand weapons both use pjs, once through Find and once through CardWeapons.Roster. None of this logic is wrong. The problem is that a reader has to trace each field back to its declaration to learn that pjt is the asset library, pjr the mob library and pjs the item library.

My plan is a pure rename. These become _assets, _mobs and _items. In the other partial of the class, pjq becomes _dungeons, and in DungeonForgeScreen noh becomes _assets and noe becomes _rooms. The declarations and constructor assignments are probably in files I still need to check. Because PoiForgeScreen is split across partial files, every partial has to switch at the same time, or the build breaks on a name that no longer exists. I am not wrapping these lookups in helpers. The fallback chains differ at most call sites, so a rename keeps the change small and easy to review.

The edge cases stay exactly as they are: a missing held id, a library where every asset is a chest, an empty foe list and an empty weapon roster. The rename adds no behaviour, so a test only needs to confirm the project still compiles. A small check that BossRoster and the off-hand label return the same results for a fixed library would confirm that nothing was rebound to the wrong library.